Three race regressions need fixing, each with a test. First, the player kart seems to ignore its own steering tuning: raising the steering damp in the kart's player settings should make steering follow the horizontal axis almost at once. Second, a lap-time popup shown while the "wrong way" notice is going away should stay on screen once the kart drives the right way again. Third, the sound and fullscreen icons should stay fully visible while the HUD fades out on pause.

These are HUD and input bugs, so the race test file is where I pin them down. For steering, I suspect VehicleControls smooths the axis with a damp taken from somewhere other than the kart's own VehicleSetup.playerSettings.steeringSettings, probably a shared default. The test sets steeringDamp to 50 on the player, runs one frame with Horizontal at 1, and expects steeringInput above 0.9. A different source would leave the input well below that. I put this after the respawn checks so the kart is in a known state. For the popup, the wrong-way notice probably hides the shared popup area when it fades, which also takes down a lap popup shown in the meantime. The test triggers the wrong-way state, calls HUD.LapPopup("Lap ", 12f), drives forward for 150 frames, and checks two things: wrong_way is gone, and the "Lap 00:12.0" label is still there.

For pause, the HUD fade probably scales every element's alpha, the Sound and Fullscreen icons included. I'm adding a check to the existing pause test, 20 frames into the pause, that the Sound icon reports frame 0 and alpha 1.00. I'm keeping the existing checks next to it: the frozen timer and the "Back to the race" button. The code fixes go in the steering, HUD popup and pause fade code. I still need to look at how those pieces share state before I choose exactly where each fix goes.